The add-in's environment name "Eco Materials Adviser" and internal name "EcoMaterialsAdviser" are hard-coded as string literals at the point where the environment is looked up or created. They should be defined once and shared, so that renaming the environment can't leave the lookup and the creation out of step.

Right now the environment setup first fetches mUIM.Environments["EcoMaterialsAdviser"]. If that throws because the environment is missing, the catch block calls Environments.Add with "Eco Materials Adviser" and "EcoMaterialsAdviser" typed in again. The internal name appears twice. If the two copies ever disagree, the lookup never finds the environment the add-in created, so every session adds a new one. That duplicate-on-reload problem is exactly what the comment above says this code is meant to prevent. The related interop files are already moving their repeated CBridgeCpp.dll path into a single Constants entry, so the same cleanup fits here.

I'll reference GatewayEnvironment.Name and GatewayEnvironment.InternalName from both branches. Behaviour only stays the same if those values match today's literals exactly, so I'll check that. A test should pin it down: the first run adds the environment under the internal name, and a second run finds that same environment instead of adding another.